When a background video is applied, its Autoplay, PlayLoop, Volume and ShowControls properties are stored under a different property kind from the one the rest of the composer now uses for a control's visual properties. Code that looks these up by kind and name can miss them, so the editor's loop and volume choices may be lost. These four settings should be stored the same way as other visual properties.

Right now the background-asset setup calls SetProperty on model.BackgroundAsset four times, passing PartEnumType.Static each time. Autoplay is always "true" and ShowControls is always "false". Loop and volume come from the editor, and volume is formatted with CultureInfo.InvariantCulture. The rest of the codebase is settling on PartEnumType.Visual for visual properties. The image optimizer looks up Width, Height, ItemWidth and ItemHeight as Visual. The paste service reads X and Y as Visual. The collection setup builds Axis, Width, Height and similar properties as Visual. Video properties left as Static are out of step with that, and any consumer that filters on Type == Visual would skip them.

I could teach the readers to accept Static as well. That would keep two kinds meaning the same thing and go against the direction the other code is taking. The better fix is to change the kind at the four call sites and leave the names and values alone, including loop.ToString() and the invariant-culture volume. I am also dropping usings that appear unused here (VisualItems, WizardStep, the MasterViews and MasterViewWindows namespaces); a build will confirm that. Whatever reads these video properties probably needs a look to confirm it expects Visual. A test should apply a background video and check that all four properties exist with Type Visual and the expected values. It should also check that volume keeps a "." decimal separator when the current culture uses a comma.